The test fakes in the OncoScan analysis test project put many method bodies on a single line, for example `New()`, `ShowModalDialog`, `ShowError` and `ShowInformation`. The rest of the codebase uses block-style braces. This makes the fakes harder to read, harder to put breakpoints on, and noisy to diff when someone adds logic to one of these methods. I'd like these non-empty one-liner methods reformatted to the usual multi-line brace style. Behaviour must not change. Existing tests should pass exactly as before, because this is a readability cleanup only.

The fakes in this test file implement the dialog and message box interfaces with terse one-line bodies. FakeSaveFileDialog and the open-file fake both return `this` from `New()`. Their `ShowModalDialog` returns whether `FileNames` or `FileName` is non-null. The message box fake appends to `Errors` for `ShowError` and `ShowWarning`, and to `Informations` for `ShowInformation` and `ShowSuccess`. Nothing is functionally wrong with any of this. The issue is purely layout: single-line bodies go against the conventional brace style. Once a fake grows a second statement, they also make it awkward to step through or to set a breakpoint on the body.

I'm expanding only the methods that have a real statement in their body. The empty no-op members, `AddExtension`, `ShowOkCancel` and `ShowYesNo`, stay as `{ }`. Spreading an empty body over three lines adds nothing. Auto-properties and the expression-like `FileName` getter on the open-file fake also stay as they are, since reformatting those would widen the churn with no gain. I also considered expression-bodied members (`=>`). That would be more compact, but it moves away from the block style the request asks for, so I'm using plain braces.

The main risk is accidentally altering semantics while retyping. `ShowWarning` deliberately feeds `Errors`, not a separate list, and `ShowSuccess` feeds `Informations`. Tests probably assert on those collections, so that routing must be preserved exactly. `ShowModalDialog` must keep its nullable-bool result keyed on the null check, because callers likely branch on it to simulate cancel versus accept. Each `New()` must keep returning the same instance, so state set on the fake before the production code calls `New()` stays visible.

No production code or other test files need to change, because the signatures stay the same. No new test is warranted. The existing suite that uses these fakes is the check: it should compile and pass unchanged. That confirms the `Errors` and `Informations` routing, the `ShowModalDialog` return values and the `New()` identity still behave as before.